When a car catches up to a slower car ahead and matches its speed, the skid sound never plays. When two cars crash, the car that does the crashing gets moved onto the crash layer instead of the car that was hit. The hit car's fast-emission effect is also stopped only when the crashing car has one. Braking behind a car should skid audibly, and crash handling should act on the car that was hit.

In the front-car slowdown branch, the code sets m_rigidBody.velocity to the front car's velocity scaled by m_frontCarDistanceNormalized. It then sets m_accelerated to false, stops m_fastEmmisor, and only after that checks if m_accelerated before playing SoundList.Instance.Skid. The flag is always false by the time it is tested, so the skid never plays. I'll leave the assignment in place but move it after the check, so the check sees the value from before braking. The flag still ends up false, and m_maxSpeed is still capped to frontCar.m_maxSpeed as before.

The crash block sets properties on `other`. It has two mistakes. The chained assignment puts this.gameObject on layer 9 when it should be other.gameObject. The null guard tests this car's m_fastEmmisor but then stops other's. Both should refer to `other`. With the guard fixed, a hit car that has no emitter no longer throws. A test should confirm three things: the skid plays exactly once when an accelerated car brakes behind another, only the hit car changes to layer 9, and the crash is handled when the hit car has no emitter.